Today a backup file in the files tree can only be restored by double-clicking it. Users want to drag a selected backup file from the tree onto the databases grid and have it restored there, so that picking the target database is direct and visual.

The view already handles selection changes in the files tree by running FilesTreeSelectionChanged, and a double-click on a backup file restores it. What is missing is a drag source. I plan to handle mouse movement on FilesTree. When the left button is pressed, the selected item is a FileTreeNode with IsFile true, and the view model's SelectedManagedFiles holds at least one entry, I start DragDrop.DoDragDrop with a DataObject under a custom format name, "ZENSANIA.ManagedFiles", and a Copy effect. I pass a snapshot via ToList() so that a later change to the selection cannot alter what gets dropped. Folder nodes and an empty selection start no drag, and neither does a move with the button up.

The drop side is not here. The databases grid still needs AllowDrop, plus drag-over and drop handling that looks for that format and restores onto the target row. The MouseMove handler also has to be wired in the XAML. A test should check that a drop carrying the format triggers the restore and that folders never start a drag.